When data capture is stopped before a full batch of readings has built up, the readings recorded so far are lost. For example, at a slow sampling rate, a stop can come early, and the document then ends up with no meter rows. Whatever was recorded before the stop should be kept in the document.

The capture loop gathers incoming readings into loggerData and moves them into the data set only once a batch fills. If the loop ends between batches, what is left in loggerData is never moved. With two readings a second and the test's own note of batches of ten, a user who records briefly and stops gets an empty "Meter" table. The fix is to call MoveBufferData once more after the loop whenever loggerData.Count > 0, and then clear it. I prefer this to flushing on every reading because the batching stays as it is. I also need to make sure this tail flush runs before the document leaves the processing state.

While working there I am also tightening the preview start. The header callback currently returns on a null header without stopping the port capture, so I will stop the capture and raise CaptureComplete. I will also catch EndInvoke failures and reject a start while _captureControl is already set. The test starts data at rate 2, records, stops after the first chart point, and waits for ProcessingStatus.None. It then checks that the status is Edited, that there are meter rows, and that the device saw the stop.